The main menu shows the top menu, but its sound buttons do nothing useful there because that scene has no sound manager. Clicking the music button on the menu should mute music and dim the button, just as it does in a game. Starting a game afterwards should keep the menu's sound manager rather than ending up with two, and nothing should throw along the way.

In the scene setup code, only GameScene creates a SoundManager object. It is built inline with three AudioSources (efx, footsteps, music) and a music clip. MainMenuScene builds the top menu via TopMenuObject but has no sound manager. Whatever the music and sfx buttons call probably goes through SoundManager.instance, so on the main menu that is null and a click fails. I'll move the GameScene construction into a small helper and call it first in both scenes. GameScene keeps the "created first so that their Start runs first" ordering. I won't build a separate, stripped-down manager for the menu, because the buttons expect the same fields.

The edge case is the hand-off between scenes. When the game scene loads, its own SoundManager is created while the menu's still exists. That copy should destroy itself and leave the original instance, and I still need to check that SoundManager's singleton logic really does this. The test should start on the main menu and click musicButton. It should then assert that SaveData.muteSound is true and that the button's alpha is 0.3. Next it clicks musicButton again, starts the game and clicks sfxButton. It should then assert that muteSound is false and that exactly one SoundManager remains and it is the same object as the menu's. Finally it checks that the output contains no "Exception", and the existing sfx assertions follow from there.